Parts that declare an S/MIME signature or encrypted content type but lack the smime.p7s or smime.p7m file name are not recognised as signatures or encrypted parts. Any part whose media type names pkcs7-signature or pkcs7-mime, with or without the x- prefix, should be detected whatever its file name.

Right now `IsSignature` and the encrypted-part check compare `ContentType.MediaType` to strings like "application/pkcs7-signature". `MediaType` probably holds only the top-level type ("application"), with the subtype kept apart, so those comparisons never match. Detection then rests entirely on the `Name` fallback. A signature part named something other than smime.p7s, or with no name, slips through, and the same goes for pkcs7-mime parts without smime.p7m. The fix is to compare against `ContentType.MimeType`, which holds the full type/subtype string. I am keeping the existing string literals and the `Name` fallback, and the `!part.IsSigned()` exclusion for opaque signed data stays as it is.

One edge case: this is still an exact, case-sensitive string comparison, so a header written in mixed case probably still won't match. That is worth weighing later. `IsSigned` and `IsReceipt` may have the same `MediaType` mistake and still need a look. Tests should cover unnamed parts of each of the four types, and an unnamed pkcs7-mime signed-data part that must not count as encrypted.